The dim sum scene tests build their scene objects through private helpers for creating a placed object with components and for wiring up sprite touch. The shared test shell already covers the same ground, and the component and shop tests repeat the same pattern of creating a UI object and then adding components one line at a time. Scene construction should read the same way in every test class: one shared way to create placed, sized, sprite-bearing, touchable or component-carrying objects. The scenes the tests build and the assertions they make should stay exactly as they are.

DimsumTests keeps its own `Make(name, parent, x, y, params Type[])`. It creates the object, parents it with `SetParent(..., false)`, sets the world position, and only then adds the components. There is also a `Touch` helper that adds a `SpriteTouchEvent` with `layerMask = -1`. Around these sit a few recurring follow-ups. A `BoxCollider2D` is added and its `size` is set on the next line. `SpriteRenderer` plus `DynamicAsset` appear together on many sprite-like pieces. UI objects get `Shell.UIObject` and then a string of `AddComponent` calls, or a `foreach` over a `Type[]`, which along with `Make`'s `Type[]` parameter is why `using System;` is there. ComponentTests and ShopTests do the same thing with `Shell.UIObject` followed by `AddComponent<Image>`, `AddComponent<DynamicAsset>`, `AddComponent<GridLayoutGroup>` and so on.

I'll move all of this onto `Shell`. `Shell.Obj(name, parentTransform, position, params Type[])` replaces `Make`. `Shell.Sprite` covers the renderer-plus-asset pair and accepts extra types. `Shell.Box(go, w, h)` adds a sized collider and returns the object, so it can wrap an `Obj` call. `Shell.Touch` replaces the local touch helper. `Shell.UIObject` gains a trailing component list. I could keep `Make` and only tidy it, but then each test class keeps its own dialect, and the other two files already lean on `Shell`. One vocabulary is easier to read and to extend. Parents become transforms, so callers write `L.transform` or `machine.transform`, and `null` still means no parent.

The risky part is component order, because Unity runs `Awake` inside `AddComponent` on an active object. `Make` applied components after placement, and `Shell.Obj` must keep that order so nothing reads the pre-placement position. `Shell.Box` now adds the `BoxCollider2D` after the other components. For the machine, that means after `Container`, `UIEffect` and `WrapperMachine`. For the steamer it comes after `UIEffect`, and for the sauce cup after `Container`. Before, it came first in each of those lists. I should check that `WrapperMachine` and `Container` don't probably look up a collider in `Awake`. The list prefab is similar: its `Image`, `DynamicAsset`, `BaseObject`, `UGUIDrag` and `DragTool` used to be added after the prefab was moved to x = 50, and now they arrive at creation, before the move. That prefab has no parent, and the drag pieces most likely read position only at runtime, but it still needs a look. `Shell.Sprite` with extras should add `SpriteRenderer`, then `DynamicAsset`, then the extras. That matches the old order for the bottle (`PourIngredient`) and the wrapper (`BoxCollider2D`).

Some calls stay on plain `Shell.Obj` on purpose: the dough, the spoon and the time frame. They carry a `SpriteRenderer` without a `DynamicAsset`, so turning them into `Sprite` would add a component they never had. The button is a bare `Obj` with `BoxCollider2D` and no size, as it was before.

The other files need the `UIObject` overload so that their `AddComponent` chains collapse into one call. In ComponentTests the `go` local inside the `Bg`/`Btn` loop ends up assigned but unused. That's harmless, and the children are still found by name afterward. After this, `Type` is no longer referenced in DimsumTests, so `using System;` can go. `System.Collections.Generic.List` is already fully qualified there.

No assertions change. The existing dim sum, component and shop tests have to keep passing as they are, and that is the check that the helpers reproduce the old hierarchy, positions, collider sizes and touch masks exactly. If any scene step diverges, I'll look first at component order in `Box` and in the prefab.